The static factories that parse OpenType table structures from a stream are named RegisterPage, although they register nothing and have nothing to do with pages. This file's index subtable formats use that name, and so do the metrics, coverage, lookup and rule classes elsewhere. A few related parsers use other unrelated names such as EnableBookmark, UpdateMemory and FreeProcess. Anyone reading the font-parsing code is misled about what these methods do. The stream-reading factories should share one consistent name that says they read a structure from the stream, and behaviour must stay the same.

Each subtable class here (TemplateStack, ComponentProvider, StubStream, StreamType, ContextService) has an internal static RegisterPage(Stream captionHandle, ...) that creates an instance, fills fields through helpers like OtfTable.PrintDirectory, and returns it. ComponentProvider and ContextService also call ViewList.RegisterPage(captionHandle, 0) to read embedded metrics. The name describes none of this. It looks like one generic label was applied to every parser, and the contextual-rule base class even has a doc comment saying "RegisterPage reads the format", which admits the mismatch.

I'll rename all of these to Read. That is the usual convention for a static factory that builds an object from a stream, and it matches what the bodies already do. I'm keeping them as static factories and not turning them into instance methods or constructors: the callers assign the result directly, for example in the IndexFormat switch (cases 1 through 5), and the format-dispatching base classes return null for unknown formats. I'm renaming only, so signatures, parameter names and bodies stay as they are. Odd names like captionHandle and lastColor are unclear, but I'm leaving them alone to keep this change mechanical.

The methods are internal, so every call site is in this assembly. That includes the ViewList and PageQueue definitions, the bitmap image-format cases 17 and 18, the coverage, lookup and rule parsers, OptionsStream and DockingPaneTree, and the three format dispatches in the contextual base, which should also move to Read. The doc comment mentioning RegisterPage needs updating too. Tests parsing a known font's bitmap location and contextual tables should give identical results before and after. The build itself catches any missed reference.